The loop that places each table entry's control into the grid calls the entry `c`, and the single letter makes the span and stretch handling hard to follow. The code should read clearly when someone next touches this layout logic. The grid layout must come out exactly as it does today.

For each table row, the loop walks the columns, skips any column flagged in removeColumns, and reads the entry from tableInfo.Tables[i, j]. If the entry has a Control, it sets the grid row, row span, column and column span on that control. When the entry spans more than one row and is Stretched, it also sets the height of its last spanned row definition to zero pixels. The entry is held in a variable called `c`, and that one letter is used for the control, both spans and the stretch flag. In a method that also juggles i, j, gridRow and gridColumn, that makes the block harder to scan than it should be.

I am only renaming the local to `cell`, since it stands for a cell of the table. I am not restructuring the loop or pulling the block into a helper, because that would put behaviour at risk for a readability fix. I still need to check that `cell` does not clash with another local or parameter already in scope in the enclosing method. No behaviour should change, so the existing layout checks are enough. A test should pin down that the grid positions, the spans and the zero-height row for stretched multi-row controls stay the same.